A soldier taken back from the object pool keeps the health it died with, so one light hit kills it again at once. A recycled soldier should come back at full health, and its sight check should use its configured layers rather than one fixed layer.

Today OnEnable only clears sightEnabled, the Seen buffer and targetedBy. It never resets health. When a soldier dies and the pool hands out the same object again, health is still at zero or below, so the next Damage call kills it straight away. Setting health to MAX_HEALTH in OnEnable fits with the reset that is already there. Resetting only on death would miss objects that are disabled some other way. The doc comment should say health is reset too.

The sight overlap passes the literal 256 as its layer mask. The layer mask field `layers` is probably meant to control this, so I pass that instead. I still need to check that it is set on the prefab, or soldiers will see nothing.

A test should take a pool of size one and kill its soldier with a large hit. It should then confirm that GetNext returns the same object and that a small hit leaves it active.